Checks for alternate timelines in the hero stat calculations use bare integers, such as HasTimeline(16) and HasTimeline(9). The same style appears in the enemy, loot and item-affix code. Nobody reading a call can tell which timeline is meant without looking up the numbering somewhere else. A mistyped number compiles without complaint and quietly applies the wrong modifier. I want every timeline check to name the timeline it refers to, for example the full moon or magi timeline. Gameplay must stay exactly the same. This makes the multiplier code readable and safer to edit.

In the hero data class, several stat multiplier methods each end with the same block. It calls AlternateTimeline.HasTimeline(16) and doubles the multiplier when the class type is 3 or the class is CLASS_NATURE_WOLF, CLASS_NATURE_ARCTIC_WOLF or CLASS_WEREWOLF. One method also checks HasTimeline(9) and multiplies by 10. Elsewhere, 16 is the timeline that gives the Crucifix drop from Malus and boosts trait-3 enemies, so it is clearly the full moon timeline. I cannot tell from here what 9 is, so I will confirm its meaning from where the timelines are defined.

My plan is to give AlternateTimeline a named integer constant for each timeline id, such as TIMELINE_FULL_MOON and TIMELINE_MAGI. Then I will replace every literal at the call sites. The same pass covers the enemy spawning, loot and item modifier code, including 1000 and 1001 for the Halloween and winter events. Constants keep HasTimeline's int signature and every stored value, so saved timeline state and any serialized ids keep working. That is why I prefer constants over switching to an enum, which would ripple into storage and comparisons. The main risk is mapping a constant to the wrong number, so I will check each name against its definition.

Some calls combine two timelines, such as 11 with 13, and 12 with 7. Both arguments need converting there without changing the logic. I will also search the rest of the project for remaining HasTimeline calls with literal arguments, so no bare number is left behind. A good test pins down each constant's numeric value. Another test shows that the full moon doubling and the magi tenfold multiplier still apply under the same conditions as before.